When the filter is switched on or off from the filter form, the main window's filter menu item should show its text in bold 12-point type, or regular 9-point type when the filter is off. This visible cue is unreliable today because the font assigned to the menu is disposed right after being set. The menu should keep a usable font so it displays and repaints correctly.

In frmFilter, when ifilterYN is "1" the code sets the FilterMenu text to "필터ON(&C)" with a pink background. Otherwise it sets "필터(&C)" with a transparent background. In both branches it builds a new Font inside a Using block, assigns it to frmMain.FilterMenu.Font, and the Using then disposes that font. The control still holds a reference to the disposed Font, so later paints or measurements probably fail or fall back to something odd. The fix is to assign a fresh Font without any Using. The control keeps it, and this form must not dispose it.

The same Using-then-assign pattern appears for FilterMenu in frmWeekly, frmMonthly and frmMain, and for Lbl경구 in frmMain, so those places need the same change. A test should check that FilterMenu.Font has the expected size and style after each branch, and that the form repaints without throwing.